A configuration source file in the ExternalConnectivity.Configuration namespace does not build cleanly. It imports namespaces it does not use, and it lacks the reactive-extensions imports for the observable and subject types it relies on. It should compile with accurate imports and behave the same.

The file's using block pulls in the SwTrigger and Utilities.Environment namespaces, which nothing in it probably uses anymore. It has no System.Reactive imports, even though the configuration code probably works with Subject, Observable operators and Unit. A sibling configuration file has the same two stale usings and no reactive imports, so I give both the same fix. I add System.Reactive, System.Reactive.Linq and System.Reactive.Subjects and drop the two stale usings. I do not qualify every reactive type inline, because that would clutter the code and differ from how the sibling file is written.

System.Reactive.Linq adds extension methods. I still need to check that it does not make any existing LINQ call ambiguous. I also need to confirm that the project references the System.Reactive package. Nothing about runtime behaviour should change, so the real check is that the project builds and the existing configuration tests still pass.